The chat connection and the arena real-time socket each carry their own full copy of the same websocket plumbing. That covers turning serverURL into a ws/wss address, connecting, the receive loop that joins message fragments, serialized sends, and handing results back to the main thread. Any fix or behaviour change has to be made twice, and the two copies have already started to drift, for example in how connect failures are reported. I want a single shared implementation of that plumbing behind both features. Chat and arena should behave the same toward the server as they do today.

Right now ChatManager holds a raw ClientWebSocket and a SemaphoreSlim. Its Connect builds the URI from Global.cfg "serverURL", switches the scheme to wss or ws, and appends "/chat". It runs ConnectAsync, pushes the channel joins to the main thread, and loops on ReceiveAsync with an 8192-byte buffer and a StringBuilder until EndOfMessage. After the loop it pushes OnDisconnected. SendPacket waits on the semaphore so sends never overlap. The arena code in GiantHandler is almost line for line the same, with "/arena" as the path, m_ArenaSendLock as the lock, and req.OnResponse reporting the connect result.

The duplication is the whole problem. The two copies already differ. Chat throws away the connect exception and goes straight to OnDisconnected. Arena passes e.Message to req.OnResponse and never runs its close handler after a failed connect. I want one class to own the ClientWebSocket, the send lock, the URI building and the receive loop, and to call back on the main thread through Global.Inst.PushTask. It needs three callbacks: connect result (an error string, or null on success), each full text message, and closed. It also needs IsOpen, Send, and probably Abort, since the arena side may need to tear down a socket.

I'm keeping the async void fire-and-forget shape and the PushTask handoff instead of moving to Task-returning APIs. Both callers are main-thread Unity-style code that treats connects and sends as fire-and-forget, so a Task API would only push awaiting into code that doesn't want it. Arena's convention sets the connect callback's contract, because req needs the error text: an error message or null, and onClosed never fires when the connect fails. Chat then has to handle the failure path itself. Its OnConnected calls OnDisconnected(socket) when error is non-null, so m_Socket still gets cleared and a later Connect can retry. On success it joins the normal channel and, for guild members, the guild channel, as before.

There is one ordering difference on the arena side. The join packet used to go out from the background thread right after the connect succeeded. Now it goes out from the main-thread connect callback, before req.OnResponse. The send is still serialized through the shared lock, but the socket is already open before the connect callback runs, so a send from other main-thread code could now go out ahead of the join. Each caller keeps its stale-socket guard. Chat compares m_Socket == socket in OnDisconnected, and arena compares socket != m_ArenaSocket in its close lambda. The lambdas capture the local socket so a late close from an old instance can't clear a newer one. Chat's IsConnected and the arena's IsConnectedArenaSocket switch to IsOpen().

The System.Net.WebSockets, System.Text and System.Threading usings come out of ChatManager and out of the arena file. SendPacket and SendArenaPacket go away, and all their call sites move to Send. The arena's ConnectArenaSocket no longer needs a Uri parameter, so its caller passes only the socket, packet and req. I should check the rest of the project for any other use of m_ArenaSendLock or the removed methods.

For tests, I want a check that a failed chat connect leaves m_Socket null and that calling Connect again works. A successful connect should send the normal join and, for a guild member, the guild join. A message split across several frames should arrive as one string on the main thread. A close from a superseded socket must not clear the current one, for chat or arena. On the arena side, the join packet has to be sent before req sees success, and a connect failure has to produce the error text without calling onDisconnectedSocketDelegate.